When a Profibus master module is the right side of a redundant network pair, the device add command still lets a Profibus head be placed beneath it, even though slaves belong only under the left side. Adding a device there should be refused with the usual add-object constraint error and leave the master with no children. Once the master is no longer marked as the right side, the same command should succeed. Without this, batch scripts and automation can build project trees that a redundant configuration cannot use.

The add-device command, identified by the GUID B3FFC7BE-394A-4e9c-8E85-2FE445849EF6, takes the project handle, the parent object GUID, an insert position, and the device type, id, version and name. As things stand it looks for the device description and inserts the object without asking whether the parent is a Profibus master flagged as the right side of its redundancy. In the test setup that flag is host parameter 2147483658 on the master's first connector, and the master is marked as Profibus by DeviceInfo category 32. The diagram editor probably already blocks this case through its own checks, but the command path gets around it.

I would rather make the command's insert go through the same constraint logic that raises AddObjectConstraintException than add a separate guard inside the command. That keeps a single rule for "no slaves below a right-side redundant master" and gives batch callers the same exception type they already handle. The check has to read the live value of the parameter, so switching it from "1" to "0" enables adding again. Other masters and non-Profibus parents must behave as before. Other files change too, and the rule probably sits there.

The test builds an NX5001 master, gives it category 32 and sets the redundancy parameter to "1". It writes a minimal type-33 head description into the Devices folder beside the test assembly and runs ExecuteBatch. It checks that the exception is thrown and that SubObjectGuids stays empty. It then sets the parameter to "0", expects exactly one child, and deletes the description file in a finally block.